The plugin's public static field `CardDesignPlugin.staticpath` has a vague name. It actually holds the location of the plugin DLL, which is used to find PNG textures next to it. Give it a name that says what it contains, so callers and tests read clearly.

`CardDesignPlugin.staticpath` is set in `Awake` from `base.Info.Location`. The test confirms this equals the assembly's location, so it is the full path to the plugin DLL, not a directory. `LoadTexture` strips "pixelprofiligatecarddesign.dll" from it to build PNG paths. In this file, `ArtName` calls `Path.GetDirectoryName` on it to list the PNGs, and `Main` prints it. The name "staticpath" only says the field is static, which hides the fact that it points at a file. Renaming it to `dllPath` makes the `GetDirectoryName` call and the string replace read naturally.

I am doing a plain rename with no change in behavior, not splitting the field into a separate directory field. The field is public, so every reference has to move together: the plugin class, `ArtName` and `Main` here, and the test that asserts the field equals `typeof(CardDesignPlugin).Assembly.Location`. That test should keep pinning the value under the new name. I still need to search the project for any other readers of the old name.